The routine that reads the QCPR guideline ventilation characteristics and the standard device info is hard to follow. It null-checks a local copy of the cached characteristic result, but then loops over the field itself. It calls ToString() on UUID constants that appear to be strings already. Loop and local variables carry unclear _tmp_ names. Please tidy this code so the null check and the loop work on the same object, the UUID comparisons read plainly, and the names say what they hold. Matching and parsing behaviour must not change, since the proxy depends on it.

Right now the ventilation part copies m_GattQCPRGuidelineCharResult into a local, _tmp_GuideLineVentilationResults, and checks that copy for null and for a non-zero Characteristics.Count(). The foreach that follows iterates m_GattQCPRGuidelineCharResult.Characteristics directly. The comment above the copy even admits that the loop still reads the field. So the copy does not protect anything. It guards one reference and then uses another, and anyone reading the code is led to think there is a reason for the split when there is none. The standard device block below it already checks and iterates m_GattStandardDeviceCharResult without a copy, so I want the ventilation block to follow the same pattern.

I could go the other way instead and make the loop use the local copy. That would mean the null check and the iteration share one reference even if the field is reassigned. But nothing else in this method takes that approach, and the Count() check runs right before the foreach. Keeping both on the field makes the two blocks consistent and removes a variable whose only effect is to confuse. I will drop the copy and the comment that explains it.

Each branch compares guideLineVentilationChars.Uuid.ToString() against a constant from BLEServiceConstants and calls ToString() on that constant too. If these constants are strings, as the call pattern suggests, that second ToString() does nothing. The same goes for StandardDeviceSoftwareRevision in the standard block. I need to confirm in BLEServiceConstants that every constant I touch is a string before removing the call. If any of them turned out to be a Guid, string.Equals(object) would still compile but would always return false. The characteristic would then silently never match, so its field would stay unassigned and its value unread. That is the one real risk in this cleanup. The comparison stays an ordinal, case-sensitive string match, so the constants must keep the same text form that Uuid.ToString() produces. I am not changing that.

The names _tmp_StandardDeviceCharacteristics and _tmpSoftware become standardDeviceCharacteristic and softwareRevision. The first holds a single characteristic, not a collection. The second holds the decoded UTF-8 software revision string that is passed to Utility.SplitVersionNumberStringOnDot. Both are local to their blocks, so renaming them touches nothing outside this method. I will leave the misspelled softwareVersionComponenets alone so the change stays focused.

Behaviour should be the same in every path. A null result or an empty characteristic list still skips the loop. Each matched ventilation characteristic is still stored in its field, such as m_GuideLineVentVolumeCharacteristic, m_GuideLineVentRateCharacteristic, m_GuideLineVentCountCharacteristic or m_GuideLineVentInactivityCharacteristic. Its value is still read with BluetoothCacheMode.Uncached. The software revision is still split and written into m_SoftwareMajor and the following components. Nothing else in the project needs to change for this.

A test should pin down that each guideline UUID (vent detect, volume, rate, count and inactive time) is still recognised, with its characteristic field assigned and its value read. It should also check that a device whose software revision characteristic returns a dotted version string still fills in the major component. Adding a null or empty characteristic result case would confirm the method still skips the ventilation loop cleanly.